In the road-dust loop, the local holding each patch's offset position is named `world_pos`. That snake_case stands out from the camelCase used for other locals in the file, such as `roadTiles`, `materials` and `dust`, and it says nothing about what the value is for. Rename it so it reads like the surrounding code and describes itself, with no change in behaviour.

For each road tile, the loop takes the tile's world position from `ToWorld(roadTiles[i])`, adds a small offset that alternates in x and z with a fixed y of 0.092, and stores the result in `world_pos`. It then passes that value straight to `Cube` to create the `RoadDust_{i:000}` patch and sets the patch's yaw. The only problem is the name. It breaks the camelCase used by the other locals, and "world" is vague when the value is the dust patch's specific position. I'm going with `dustPosition` because it pairs with `dust` and says what the value positions. A shorter `pos` would lose that meaning.

The variable is local to one loop iteration and is read once, in the `Cube` call, so the rename touches only those two places. The offset math, the names, sizes, material, shadow settings and rotation all stay exactly the same. No test is needed beyond confirming that the build compiles and the generated dust patches are unchanged.